The cargo tests carry work-item labels from our planning list, such as J20, J22, J23, J24 and J25, in the class summary and in the comments above individual tests. Those labels mean nothing to anyone reading the code without that list, and they go stale as the list changes. Please drop them so the comments describe only what each test checks, in plain words, and read as full sentences. Test behaviour, test names and the rest of the wording should stay as they are. Other files with the same kind of labels should be cleaned up the same way.

The `CargoTests` class summary says it covers cargo condition "(J22 fragile cargo, J23 water), canvas tarps (J24) and the starting items (J25)". Several test comments start with a label and a colon: J22 above the hull-knock test, J23 above the storm-rain theory and the holed-hull test, J20 above the crates-staying-aboard test, and J24 above the tarp-on-four-posts test. Each label points to an entry in a planning list that lives outside the code, so a reader gets nothing from it. The sentence after the label already says what the test checks.

The fix is to strip the labels and keep each sentence. In the summary I drop the parenthetical J-numbers but keep "fragile cargo, water" as plain words, since they explain what cargo condition covers. In the line comments I remove the "Jnn: " prefix and capitalise the first word, so "her berth's cleat" becomes "Her berth's cleat" and "the rain", "a holed hull", "crates" and "a tarp" are capitalised the same way. I could rewrite the comments more fully, but the task is only to remove the labels, and a small, predictable edit is easier to review.

There are a couple of edge cases. The tarp comment continues onto a second line, and that line needs no change. The constant comment about goods.csv ("4 is fragile, 3 is waterproof…") has no label, so I leave it alone. Nothing that compiles changes: no attributes, test names, InlineData values or bodies. I should still search the rest of the test project and the mod sources for other J-prefixed labels in comments, since the task covers other files too. I also need to make sure I don't touch any identifier or string that happens to contain a J followed by digits.

No new test is needed because behaviour does not change. What I need to confirm is that the suite builds and that every test in `CargoTests` still runs and passes as before, which shows the edits stayed inside comments.